In HopAround, the field that scales the hop offset to screen width is called `mm`, which reads like millimetres and says nothing about its role. Give it a name that says what it is, so the LateUpdate math and its comment read plainly. Behaviour must not change.

In LateUpdate, `mm` is set to Screen.width / 100f. It then multiplies both the sideways sine offset (scaled by xMag) and the vertical absolute-cosine offset (scaled by yMag) before they are added to `home`. The comment's example, where 1920 px wide gives 19.2, shows it is a screen-width scale factor. Nothing about millimetres applies, so the name misleads. I'm renaming it `screenScale`. Turning it into a local variable would be tidier, but that changes the class's shape, and this pass is only about naming. So it stays a private field, recomputed every frame as now.

The comment needs the new name too. The arithmetic, the order of operations, and the `t` increment stay exactly as they are. Other scripts such as MatchTimer, JailLogo and SouthAtlantic_EndlessBG are getting the same kind of renaming. No test is needed beyond checking that the project compiles and the hop motion looks the same.